The report-writing code in this form uses local variables named Line01, Line02, Line03, answer00 and answer01. These names say nothing about what they hold: the contents of the chart temp file, the second middle template, the cube table temp file, the formatted total play time and the formatted average. That makes the HTML export hard to read and risky to change. I want each of these locals named for its content. The generated report files must come out exactly as they do now.

The export routine builds an HTML results file in steps. After writing Middle4All, it reads three more sources and appends each one: tmpch.ica from AppStart, then conf\middle-all1.txt, then tmp.ica, with the last one followed by an extra "\n". Their contents sit in Line01, Line02 and Line03. Further down, TotalTimePlay goes through TimeSpan.FromMilliseconds into answer01 in a "d h m s ms" format, where the last field is Milliseconds / 10. Two other places, inside reader loops, also format a value: one into answer01 in that same day-based format, and one into answer00 in an "hh:mm:ss.cc" format that is written as the Average line.

Nothing here is broken. The names are the problem. Line01 to Line03 read as if they were single lines, but each holds a whole file read with ReadToEnd. The answer prefix hides whether a value is a total or an average. Anyone editing the report order has to go back to the file path to learn what each variable carries.

I'll name each local after what it holds. Line02 comes from middle-all1.txt and sits next to the existing Middle4All, so Middle4All1 keeps that pairing clear. tmpch.ica probably holds the chart rows, so ChartRows fits. tmp.ica is written just before the code that closes "the row left open by the last cell", so it probably holds the cube table cells, and CubeCells fits. Both answer01 values become PlayTimes, which matches the "Total Play Times" and "Play Times" labels they feed. answer00 becomes AverageTime, which matches the "Average" label it is written under. I could also fold the repeated read-then-append blocks into a helper, since the pattern repeats three times. That would change structure as well as names, so I'll keep this purely a rename and leave the I/O untouched. The same naming cleanup applies to the annoncE parameter of VerifyUPDT, which becomes annonce wherever that method is defined.

The main risk is a name collision. C# rejects a local that has the same name as another local in an enclosing or overlapping scope of the same method. So I need to confirm three things: that nothing else in the export method is already called ChartRows, Middle4All1, CubeCells or PlayTimes, and that the methods with the reader switch cases don't already declare PlayTimes or AverageTime at an outer level. Middle4All1 must stay distinct from Middle4All, and it does, thanks to the suffix. The two PlayTimes declarations are in separate methods, so they don't clash with each other.

Everything else has to stay exactly as it is. That covers the file paths, the order of reads and appends, the blank WriteLine before each block, the trailing "\n" after the tmp.ica content, both format strings, and the divide by 10. Every use of the old names has to be updated, including the concatenations into the h3 and p tags. A missed use will fail to compile, so the build itself catches most slips.

For a test, the best check is that the output is byte-identical. I'd generate a results file and a per-user export from the same database and the same temp files, once before and once after the rename, and diff them. Two points are worth pinning down: a total that needs the days field, such as the 90061010 ms case from the comment, which should print "1d 01h 01m 01s 01ms", and an average value, so both format paths are exercised.